In three power-adjust handlers, when the outer condition fails, the code falls through and shows the localized success message (key "19889") anyway. A user sees success for an operation that never happened. Each of these handlers should report failure and stop instead.

Each of these three handlers wraps its work in an if block whose inner branches already show errors and return on failure. If the outer condition is false, there is no else, so control drops straight to the success MessageBox with GetLanguageInfo("19889", DictionaryInfoArea.MessageInfo). In the second handler it also goes on to call GeneralPage.ReadPowerCurrent. So a failed precondition gives a false success and, in that handler, a follow-up read. I don't know what the outer condition checks, so I need to look at it before assuming a cause.

The smallest fix is an else on each outer if that shows "Fail!" and returns. That matches how the inner branches already bail out early, and I would rather not restructure the handlers. The text is hard-coded instead of localized. A localized key would be better, but I haven't found a suitable one, so I'll keep it plain for now. A test should force the outer condition false and check that only "Fail!" appears, with no success message and no ReadPowerCurrent call.